The bundle preloader fails in several ways. If the files list contains the same file twice, an exception is thrown and startup stops. The free-space error hands the game a raw byte count where a megabyte figure is expected, so players see a wrong size. A failed direct bundle download is only written to the log and loading carries on silently. Failed or empty bundle downloads do not mark the preloader as having errored.

Loading should tolerate duplicate entries and report sizes correctly. Every download failure should stop loading and show the connection error to the user.

While building file definitions, the preloader fills `Bundles.Files` with `Add(node["file"], fileDef)`. A dictionary `Add` throws when the key already exists. If the files JSON repeats a name, or this setup path runs a second time against an already populated dictionary, the whole coroutine dies. Assigning through the indexer lets the last definition win. I prefer that to a `ContainsKey` guard, because a later entry is probably the intended one. I should confirm elsewhere that no code relies on the first definition being kept.

The disk check logs with `BytesToMBString` but calls `FreeSpaceError(2 * _totalMemory)` with raw bytes. The receiver probably displays megabytes. I will convert with `BytesToMB` and cast to `ulong` to match the parameter. I need to check that `BytesToMB`'s return type casts cleanly and that `FreeSpaceError` really expects megabytes.

In the direct `www_f` load branch, an error only calls `Debug.LogError`. The coroutine then continues as if the bundle were present. I will add `ConnectionError` with the bundle URL and a `yield break`, matching how the other error path already reports.

In the later handler, both the `IsError` branch and the null-`Asset` branch already call `ConnectionError` but never set `_errorFlag`. Whatever checks that flag probably treats the run as successful, so I will set it in both branches.

Tests should cover:
- a files list with a duplicated name, which must not throw;
- a low-space case, which must pass the megabyte value;
- a failing bundle URL, which must stop loading, raise the connection error and leave `_errorFlag` set.